The fragments and activities use hard-coded numeric resource IDs for layouts and drawables, and literal integers for follow menu items and notification frequencies. These break silently whenever resource IDs are regenerated or enum values shift. Each value should be tied to its named source.

In this fragment, FollowContextMenuGroup is the raw number 2130903079, and the follow and unfollow context menu items are added with literal item ids 0 and 1. The summary says the group must match the one in BoardIndexFragment. Probably both fragments filter context menu clicks by that group and map the item id back to FollowContextMenu. If Resource IDs are regenerated, or if someone reorders FollowContextMenu, the literals stop matching and nothing warns about it. I will set the group to Resource.Layout.ForumListItemView, which is probably the value the literal stood for, and cast the enum members to int for the item ids.

BoardIndexFragment needs the same edit so both group values stay equal. The same clean-up applies to the other hard-coded drawable and layout IDs and to the notification frequency dictionaries elsewhere. The click handlers that read item ids back into FollowContextMenu still need a check for agreement. A test should confirm that choosing Follow or UnFollow from either fragment triggers the matching action.